In mis_obj_activator, the local that holds the looked-up mission_complete component is called `a`. That name says nothing about what the value is. The same kind of opaque local name shows up in several scripts that read or write mission state. Locals should have descriptive names so the stage checks are readable, with behaviour left exactly as it is.

Every frame, mis_obj_activator fetches the mission_complete component from `missions` into a local named `a` and reads mis_complete1. At stage 5 it turns svet1 on and svet2 off. At stage 6, if sirena is also true, it does the reverse. The only problem is readability: `a` hides the fact that this is the mission state. Other scripts have the same issue, with names like `target2`, `dron_start`, the misspelled `check_misssion`, `rt2` and `rt3`, and `col`, a name easy to mistake for a collider. I'm renaming across those files in the same pass.

Here I only rename `a` to `mission` and leave the conditions and SetActive calls alone. The per-frame GetComponent lookup would be worth caching, but that changes behaviour and belongs in a separate change. Because it is a local rename, no other code references the name. A check only needs to confirm the script still compiles and that svet1 and svet2 still toggle at stages 5 and 6 as before.